The rooms config gives no way to get a room's addressable prefab by its index, and its per-room info list can drift out of step with the room list as rooms are added or removed. Room loading needs both to line up.

The config exposes Rooms and RoomInfos as whole lists and nothing else. Callers that show a room by index, such as RoomsView, which now counts rooms through Rooms.Count, would each have to index into Rooms and read Asset themselves. I'll add one accessor that returns m_rooms[roomIndex].Asset. It does no bounds check, so an index outside the list throws, the same as the plain list would. The unused UnityEngine.Serialization import can go.

For the info list, I'd rather not rebuild it from scratch. That would throw away the reputation item configs designers have already set up. Instead I'll keep the existing entries in order and append new ones, each with RoomIndex set to its position and an empty ReputationItemConfigs. Surplus entries are trimmed from the end. A null list is created first, but a null m_rooms isn't handled. Existing entries keep whatever RoomIndex they already had. The method is private, so I still need to check where it gets invoked. A test should pin down three things: growing keeps the old configs, shrinking drops the tail, and equal counts change nothing.